The video list's file, DVD title and DVD chapter view models each keep their own copy of the same state: the check that selects them for conversion, the start and stop cuts, and whether they are converting and how far along. The three copies should become one shared definition. Then these items can be handled uniformly, and a fix to that state does not have to be made three times.

Right now ViewModelVideo, ViewModelVideoDVDTitle and ViewModelVideoDVDChapter all derive straight from ViewModelBase. Each repeats the same fields and properties: _isChecked with a nullable IsChecked, _isConverting with IsConverting, and _convertProgress with ConvertProgress (documented as 0 to 100). Each setter raises OnPropertyChanged with the property name. All three also declare StartCut and StopCut as auto-properties in seconds, where 0 means "whole file/title/chapter". The three copies are identical except for those comment words. Code that wants to treat any of them as a convertible item has no common type to use, so it either has to branch on the concrete class or use reflection-like duplication.

I'll pull these members into an abstract base, ViewModelConvertItem, that derives from ViewModelBase, and have all three classes inherit from it. I prefer that to an interface, because an interface would still leave the property-changed setters duplicated in each class. Member names, types and notification strings stay exactly the same, so XAML bindings and any callers that use these properties by name should keep working. It is still worth a check that nothing relies on the exact runtime base type. ViewModelVideo keeps its image fields and MainTitle, and the DVD classes keep their parent references and title- or chapter-specific members. A test should confirm that setting IsChecked, IsConverting and ConvertProgress on each of the three types still raises PropertyChanged with the same names, and that StartCut and StopCut still default to 0.